The makers' dev tools, which export gray thumbnails of every voxel model and then check each model for voxels that can never be painted, cannot be run as a scene. Today only the boot scene and the game scene can be loaded, so anyone who wants these tools has to build the objects and wire them up by hand, and then start each check separately. There should be a loadable "DevTools" scene that runs the whole pass by itself, thumbnails first and then the check on every model. It also needs to work headless, selected through the PROGRAM_SCENE environment variable, and exit when done.

The Scenes class registers two builders with SceneManager: Boot and Game, the latter mapping to "LoadingScene". The two tools, ExportVoxPicture and FindUnPaintVoxs, are never set up by any scene. Using them means building GameObjects by hand, filling in ExportVoxPicture's filePath, exportPath, voxModel, objPools and planeObject, flipping isStart, and then loading each model into an MVVoxModel and starting FindVoxel on it. Nothing chains the second tool after the first. So I want a third scene, DevTools, registered beside the other two and built the same way they are: with New and Child, placeholders filled, and objects activated only once wiring is done.

The builder needs a capture camera that carries Camera, CaptureStillImage and GrayScale, with GrayShader looked up as "Hidden/GrayScale". It also needs a plain main camera for FindUnPaintVoxs.mCamera, a VoxPools object with a Plane child for objPools and planeObject, and a VoxModel holding the MVVoxModel that both tools share. The export reads from Engine.AssetsPath/Resources/Model. Going through AssetsPath rather than a fixed path means a test can point it at its own folder. Thumbnails go to persistentDataPath + "/gray". Everything starts inactive and is activated in one loop after FillPlaceholders, so no Awake or OnEnable runs against a half-wired object.

The hard part is ordering. ExportVoxPicture gives no completion flag I want to rely on, but it logs " --finish" when it is done. I'll write a small driver component that subscribes to Debug.Logged in OnEnable, unsubscribes in OnDisable, and latches a bool when that exact line appears. Its Start coroutine waits for the latch. It then lists the model folder, skipping ".meta" files, and strips extensions. Sorting ordinally keeps the run deterministic across file systems. For each name it loads "Model/" + name into the shared voxModel and runs finder.FindVoxel, yielding on each so the models run one after another and never overlap. A public finished flag marks the end, so callers can pump frames until it is set. I could poll ExportVoxPicture's internal state instead, but the log line is the one signal it plainly gives.

Edge cases. The match on " --finish" must be exact, with the leading space, or an unrelated line could set it early. Ordinal sorting keeps names like "cube" and "6001" in a stable order. The load path "Model/" + name assumes the model is reachable that way from AssetsPath-based resources, which probably needs a check when the folder is redirected.

Other parts change too. Program gains a branch for PROGRAM_SCENE == DevTools. It loads the scene, finds the driver, steps the engine until finished, then quits and returns 0 without reading input. The existing tests that built a GrayCamera, or wired the two tools by hand, move to loading the scene and using CaptureStillImage.instance.

The tests should pin down that the scene alone does the whole run. With AssetsPath pointed at a temporary folder holding a copy of 6001 and a solid 3x3x3 cube, the driver must finish within a bounded number of steps. G6001.png and Gcube.png must exist under the gray folder. The log must report the cube's single hidden voxel as the error line "This is vox is unfail : cube, failVoxsCount : 1", and 6001 must finish with "VoxCount : 4". The gray-effect test should confirm that the capture camera's GrayShader is named "Hidden/GrayScale".